The test suite for the receivables list has no coverage of opening a receivable in read-only consultation mode. We want a test confirming that the consult menu action opens the selected receivable's form with the right title, with its data filled in, and with saving hidden, so users cannot accidentally edit it.

The existing tests drive the UI through helpers such as NaListaDeContas, Seleciona, Clica, Ui.Answering and Responde, and they check dialogs and emails, but nothing exercises the "mnConsultar" action. I am adding one test that selects the row at index 2 in the grid, clicks that menu item, and inspects the dialog it opens. Whether the production side already hides btSalvar and sets the consultation title still needs a look. This change touches only the test file, so if it fails, the fix belongs elsewhere.

The test should pin down three things. The form's Text is "Conta a receber (consulta)". The "btSalvar" button is not Visible, rather than merely disabled. And "tbNumeroDocumento" shows "NF 1002", which proves the selected record was actually loaded. It then closes the dialog with Cancel and calls SemFalhas, so that no unexpected error dialog slips through.